The physics helpers formerly reached through a `PhysicsCommon` namespace, with a nested `PhysicsMath`, now live in a single `Quantum.PhysicsCommon` type. This 2D physics file still imports the old namespace, so it no longer builds. It must compile again without any change in behaviour.

Right now the file imports `PhysicsCommon` as a namespace and statically imports `PhysicsCommon.PhysicsMath`. It also aliases `Monitor` to `Quantum.Profiling.Monitor`. Since `PhysicsCommon` is becoming a type, a plain `using PhysicsCommon;` is invalid. Inside `Quantum.Physics2D`, the name should resolve to `Quantum.PhysicsCommon`, so a single `using static PhysicsCommon;` brings in its members. That probably includes the math helpers and nested types such as the bucket and sort axis enums. Several sibling files need the same swap, and one of them fully qualifies it as `Quantum.PhysicsCommon`. The `Monitor` alias probably has no use left here, so I drop it and let the build confirm that.

In the reset routine I pass `true` positionally to `Clear` on `CollisionManifolds` and `Entries`. That way the call no longer depends on the parameter's name. The sequence stays the same: clear with reset, then `Reset`, which leaves both buffers empty while keeping their storage for reuse. A test should confirm that the file builds. It should also confirm that after this reset both buffers report no items yet still accept new entries.